When the Redis cache's first connection attempt fails, for example because Redis is briefly unreachable at startup, it apparently never tries again. Cache writes keep going nowhere even after Redis becomes available. Once Redis can be reached, a later use should connect and store values normally, without restarting the application.

The cache manager probably builds its connection once and holds it in static state, perhaps a lazy value that also keeps a failed result. After a bad first attempt, every later Set or Get then reuses that failure instead of connecting again. The fix belongs in the cache manager. It should drop or rebuild a connection that failed and try again on the next use, instead of caching the failure for the life of the process. Restarting the application is not an acceptable workaround. I still need to check that the first failed Set ends without throwing.

The test has to start with no connection made. Other tests in the same process will already have connected, so it runs in a fresh AppDomain. It first points ConnectionStrings:Redis at 127.0.0.1:6390 with connectTimeout=300 and calls Set with "uno". It then restores the normal settings with TestSettings.Apply() and calls Set with "dos". From the test's own domain it reads the key back through Server.StringGet and expects the JSON-serialised "\"dos\"". That result shows the retry reads the current connection string.